Across the solution, files are full of dead weight: using directives nothing references, needless casts, and NoInlining attributes on ordinary methods and property accessors. In the Visio stencil helper, this clutter obscures the code. It should be cleaned up without changing behaviour.

In this file, the stencil-closing class imports System.Windows.Forms, though nothing it does seems to need that namespace. CloseStencileDocument also carries a MethodImpl attribute with NoInlining. That stops the JIT from inlining a method whose job is just to walk the open Visio documents and close the named stencils. Neither serves a purpose I can find. Both add noise, and the Forms import pulls in a UI dependency this layer should not care about. I'm removing both and leaving the method's signature and body alone.

The same cleanup runs through the other files. I'm dropping unused usings, redundant casts like the one on DBHelper.CreateTransaction, and the NoInlining attributes on the LineLossInfo accessors. Before dropping the Forms using, I still need to check that nothing in this file relies on a type from that namespace, such as MessageBox. The main test is that everything still compiles. Closing stencils should behave the same as before, since only the attribute and the Forms import go.